The AI controller base still reads puppet and attack states through older, scattered constant holders: generic puppet state types, attack-state types, and a puppet-level attack type. The rest of the fighting code (the fight substate, the swipe controller, the individual AI personalities) is moving to one shared set of X-Arm state and frame-type values. The base AI must use that same vocabulary. Otherwise it compares against values the puppets may no longer report, and it may fail to build once the old names go.

Each step, the base controller checks whether its own puppet is idle and lets PuppetIdling claim the step. It then switches on the opponent's stateType. For taunt it does nothing; for attack, idle, block, dodge and stun it calls the matching Opponent* hook, resets mBlockCount on idle and increments it on block or dodge. Those cases use PuppetState.TYPE_*, XArmAttackState.TYPE_TAUNT/TYPE_ATTACK and Puppet.ATTACK_TYPE_NORMAL. Meanwhile GameplaySubstate_Fight, XArmAI_AlmeRo and the swipe controller are switching to XArmPuppetState.STATE_* and XArmFrameData.FRAMETYPE_* values. If the base class keeps the old names, it mixes two encodings of the same idea. That probably either fails to build or quietly misroutes states.

I'll swap each reference to its XArmPuppetState equivalent: STATE_IDLE, STATE_TAUNT, STATE_ATTACKING, STATE_BLOCKING, STATE_DODGING, STATE_STUNNED. The wind-up check compares currentAttackFrameData.attackType against XArmFrameData.FRAMETYPE_ATTACK_ATTACKING. I'm not adding a translation layer that maps old values to new ones. The fight substate already compares stateType directly against XArmPuppetState, so direct use keeps one source of truth. The nearby comment about a "normal" frame meaning wind-up needs a look, to confirm the new frame type means the same thing. The cast to XArmAttackState in the attacking case only holds if STATE_ATTACKING is reported only by attack states. That needs checking too.

The case labels must be distinct constants, or the switch won't compile. Subclasses and any other controllers still on the old names need a sweep. A test should drive an opponent through each state and assert that the right hook fires. It should also check that mBlockCount resets on idle and counts up on block and dodge. Finally, it should confirm that an idle puppet's PuppetIdling still short-circuits the step.